The quest test covers the clan tab only up to listing its "Hold the Walls" quest after switching tabs. Nothing checks that the clan tab's start button actually starts the clan quest on the server, or that the city quest stops showing once the clan tab is open. The test should pin down both, and it should wait for real UI states rather than fixed one-second pauses.

Today the test presses clanTimerQuestToggle, waits a flat second, lists, and quits. It asserts that the clan quest title appears after a list and that the server log holds the city quest's start and collect calls. It never presses the clan tab's start button. So the start_clan_quest request and the view that follows it go untested, and a city quest view left mounted under the clan tab would also pass unnoticed.

I will replace the wait after the toggle with an until on "Hold the Walls", so the tab has loaded before listing. Then I press startButton and wait until a collectButton shows up under clanQuestMount, since that is the visible sign the quest started. The test should also assert that cityQuestMount no longer appears anywhere in the output after the toggle press, and that "POST game/duration_quests/start_clan_quest/ 200" is in the server log. I will probably give each until a 15-second timeout, as many of the other until waits in these tests use.